Two problems show up when playing from the hall. After a player renames themselves, the loading notice that the request opened stays on screen even though the server has answered. Opening the ranks panel from the main view also shows nothing on the level board, which is the first list, while the car ranks display fine. The notice should close once the reply arrives, and the level board should show its rows like the other boards. The hall test should cover both.

ControlBase.OnNetActionCall takes the pending _NetClientCall, clears it and invokes it, so the caller gets its answer. Nothing there closes the loading dialog that the request opened, so after the rename reply UI Root/UITipFrame probably stays up. The fix belongs in OnNetActionCall rather than in each caller: calling UIPublicManager.CloseDialogLoading first means every request that opens the notice has it closed on reply, even when no caller is waiting and the reply is otherwise dropped. Whether closing is harmless when no dialog is open still needs a look.

The rank problem lies in ERankType. LevelRank is 0, and UIRankPanel treats 0 as "no board chosen" and skips it, so the level board, which opens first, never fills. I could teach the panel to accept 0, but 0 already serves as its sentinel, and the enum is meant to match the "type" of the server's rank reply. Numbering from 1 keeps that sentinel and lets LevelRank pass. CarRank, GoldRank and PVPRank move up by one with it, so any place that casts the raw server value or indexes an array by this enum probably needs checking, and Max now sits past the last kind instead of being the count. I will update the enum's comment to say so.

The hall test, PlayerInfoRenamesChangesTheHeadAndListsAchievementsAndRanks, should pin down both fixes. After Btn_OK and the rename checks, it records whether UI Root/UITipFrame exists and expects False. After Btn_bottom_3 opens the ranks panel and before Tab_1 is clicked, it reads label_extend on the first level-board row and expects [ffae00]30[-]. Adding these to the existing sequence keeps the order of the expected string clear and also checks that the car ranks still show Ace and Blaze.